The form handlers in the command form still have designer default names. These are label2_Click, textBoxSerial_TextChanged and checkBox1_CheckedChanged, and none of them says which control it belongs to. textBoxSerial is especially misleading, because the control it serves is the command text box and not a serial field. Other forms in the project have the same problem. Each handler should be named after the control that raises the event, so a reader can match handler to control at a glance. The form must behave exactly as it does now.

In this form, InitializeComponent wires three events to these handlers. textBoxCommand.TextChanged goes to textBoxSerial_TextChanged, commandFormLabel.Click goes to label2_Click, and commandFormCheckBoxActive.CheckedChanged goes to checkBox1_CheckedChanged. The first two handlers are empty. The third calls setCommandActive(langIndex, commandFormCheckBoxActive.Checked). None of the names matches the field it is attached to. textBoxSerial is the worst, since nothing here is a serial number; the handler was probably copied from another form. textBoxCommand_KeyDown already follows the control-name-plus-event pattern, so I'll use that same convention for the others.

The fix is a plain rename. I'll change each method to commandFormLabel_Click, textBoxCommand_TextChanged and commandFormCheckBoxActive_CheckedChanged, and update the matching `new EventHandler(...)` registration in InitializeComponent. I could delete the two empty handlers and their subscriptions instead. I'm choosing not to, because it is a separate cleanup and the designer may want them present. Keeping the bodies and wiring unchanged guarantees identical runtime behaviour. Only the identifiers change.

The main risk is a mismatch between a method name and its registration, which would fail to compile. A subtler risk would be a handler left unsubscribed, but every rename here has exactly one subscription. Before renaming, I still need to search the project for any other reference to these three method names, or any reflection on them. Since they are private, outside references are unlikely. The same naming cleanup applies across sibling forms and I'll do them together:
- isBySystray's checkBox1_CheckedChanged
- the trial form's label1_Click
- the anti-crack form's button1_Click, label1_Click_1, label1_Click_2 and its mis-named CheckUpdateForm_Load
- the check-update form's label1_Click and label3_Click

In the forms that have both a designer file and a code file, both halves must change together.

There is no behaviour to pin down beyond the build succeeding. Still, a manual or UI-level check is worth doing: toggling the active checkbox should still update the command's active state for the current langIndex, and the text box should still respond to KeyDown as before.